Two accessors are still untyped: DailyCashDetail / CashierDetailSetOK and ReportSettings / SetReportsFrom. They return and take Object, backed by a generic store. Callers get no type checking and must cast. They should hand back and accept the real settings-project forms directly, so callers get a typed instance.

Today DailyCashDetail and ReportSettings return Object from GetOther("CashierDetail") and GetOther("ReportsForm"). CashierDetailSetOK and SetReportsFrom store an Object through SetOther under the same keys. Whatever sits behind those keys is untyped. Callers can't reach form members without casting, and the store has no tie to the settings project's own form instances. I'll make the getters return Global.App.Settings.OccupancyTaxForm and TaxDetailForm, and the setters take those types. Both read and write through Global.App.Settings.My.Forms. That way there is one instance per form, the same one the settings project uses, and setting Nothing resets it the usual My.Forms way.

Keeping GetOther with a cast would still leave two separate instances. Callers that cast the Object result probably still compile, but anything passing a non-form value to the setters needs a look. Any remaining use of the "CashierDetail" and "ReportsForm" keys also needs a look. A test should check that the getter returns the My.Forms instance, and that setting Nothing makes the next get produce a fresh form.